In EditPropertyGrid, a user cannot blank out a value cell that holds a unit-bearing number, such as a distance in millimetres. Emptying the editor and finishing the edit should leave the cell empty and still raise AfterEdit, so that listeners see the clear.

The grid asks for property information through NeedPropInfo. That hands each value a UnitClass and a Unit, and when editing finishes the editor text is probably parsed and converted through that unit. An empty string is most likely treated as invalid input. The edit is then either rejected, so the old 12.5 stays in place, or it ends without AfterEdit firing, so listeners never learn that the value was cleared. I still need to read the path in FinishEditing that runs when the text is empty. I would rather treat empty text as an explicit "no value" before any unit conversion than make the parser forgiving, because a forgiving parser could quietly turn real typos into blanks.

The test builds a two-by-two grid and sets ValueColumn to "Value". It seeds cell (1,1) with 12.5 and supplies uccDistance in millimetres through NeedPropInfo. It then selects the cell, sets Editor.Text to empty and calls FinishEditing. It checks that AfterEdit fired and that the cell now converts to an empty string, which covers both the event and the stored value.